When the mouse exposes more than one HID interface, the app sometimes connects to the system's own mouse collection instead of the vendor interface. Then it cannot talk to the device or read its version. Detection should pick the right interface no matter which is listed first.

Right now the device lookup takes the first entry that GetHidDevices returns for the vendor and product IDs. The same mouse shows up more than once: as the system's mouse collection and as the vendor collection that takes the 65-byte output reports we send. If the system collection is enumerated first, we open it, and every later command goes nowhere. I'll filter the lookup to the device whose GetMaxOutputReportLength is 65. That length is the property that tells the interfaces apart, so it's better than relying on list order or guessing by path. If no interface matches, device comes out null and the existing failure path handles it.

The test should reproduce the ordering problem. I'll put a simulated collection with the same IDs and a report length of 0 ahead of the real simulated mouse in the list. FindsTheMouseAndReadsItsVersion should still detect the mouse, set myDeviceDetectedMouse, and read the vendor attributes of the correct device.